The auto-fill component throws an exception and fails to fill the fields when the saved username is shorter than 11 characters, or when nothing has been saved yet. It should fill in whatever is stored, up to the usual length, without erroring.

Both places that build the buffers copy a fixed number of characters from PlayerPrefs.GetString("username") one at a time with Substring(i, 1): 11 for bufferUsername and 5 for bufferPassword. Substring throws ArgumentOutOfRangeException as soon as i reaches the stored string's length. An empty pref (a first run) or any short value breaks it, and the rest of that method never runs. The same loops appear in the early block and again in the later block, so both need the fix.

I'll keep the existing loops and add a second condition so each one also stops at the string's length. The 11 and 5 caps stay. I could replace each loop with one Substring(0, Math.Min(...)) call, but the smaller edit keeps the behaviour easy to compare. The password buffer reads from the "username" key, which I'm leaving as it is; that still needs a separate look. A test should cover an empty pref (both buffers empty, no exception), a 3-character value, and a value longer than 11 (cut to 11 and 5 characters).